The test suite computes the SHA-256 of a string, as update manifests list it, in three separate places: the job, runner and program tests each define their own copy of the same one-liner. Keep one shared helper so the hashing stays consistent everywhere.

In the seven-zip update test, a local static `Sha` hashes the UTF-8 bytes of a text with SHA-256. It formats the result through `BitConverter.ToString` with the dashes removed, and `File1` uses it to fill in `Sha256`. The runner tests keep a private static copy of the same code, and the program tests keep a non-static local copy. If one copy drifts, for example in encoding or case, the manifests built in different tests would stop agreeing, and that would be hard to spot.

`EngineTests` already holds shared internal helpers such as `Sandbox`, which `ProgramTests` calls. So I'll put an internal static `Sha` there rather than create a new helper class. Every caller then goes through `EngineTests.Sha`, and the three local copies are dropped. In `EngineTests` I'll fully qualify `System.Text.Encoding` so the helper doesn't depend on that file's usings. `File1` still needs `Encoding` for `Size`. The output format stays the same uppercase hex with no separators, so the existing assertions should pin down that nothing changed.